The terminal has no per-venue session times from the order server, so new orders, SmartPlus orders and the panic square-off cannot check market windows. SmartPlus and code correction also cannot be switched on from the launch URL. Load the timings at startup and honour these URL switches.

Today the startup path parses URL_Dict for flags such as ENABLEGROUPORDER with bool.TryParse. After setindexevents signals, it calls GetActiveProducts and then continues. Nothing fills m_TimeStructDics, which the order entry, SmartPlus and panic square-off paths read to see whether a venue is in pre-open, continuous or online time, and whether it allows offline orders. I add GetExchangeTimings, which runs the SPGETEXCHANGETIMINGS general report for the company and stores one OmsTimeStruct per VENUEID. I call it right after GetActiveProducts, so it follows the same session-key setup and index wait. A failed call is logged and leaves the dictionary as it was; an exception is logged and keeps any entries already stored. Order checks probably need to handle a venue that has no entry.

I read ENABLESMARTPLUS and ENABLECODECORRECTION the same way as ENABLEGROUPORDER. A missing or empty key keeps the default. An unparsable value makes TryParse write false. A test should check that the venue keys, the times and the AllowOffline "Y" mapping are right, and that both URL flags are honoured.